The story cutscene crashes when a story item carries text it cannot handle. An image item whose text is not a number, such as a content path, makes the cutscene throw while it draws instead of just skipping the picture. A story item with no text at all also crashes, both while the caption is being typed out and while it is drawn. Non-numeric image values should be skipped the same way a missing image is, and items with null text should play through without errors.

Right now Draw converts the image item's Text to a cell index on the cutscene sprite sheet with Convert.ToInt32 whenever storyimagenum is not null. A value like a content path makes that conversion throw, and the comment near the ANARCHY INTRO items even records this. Separately, Update compares characterstodisplay against Text.Length, and Draw calls Text.Substring(0, characterstodisplay) to build doom. Both dereference Text without checking it, so any story item whose Text is null throws in both places.

For the image, I'll use int.TryParse inside the existing null check. A value that fails to parse then takes the same path as a null image: nothing is drawn from the sheet. That is simpler than validating the story list up front, and it keeps the null case and the unparseable case on one branch. I'll update the comment above the "36" image item so it says non-numeric values are skipped. In Update I'll add a null check on Text in front of the length comparison, so typing just doesn't advance for a null caption. In Draw, doom becomes null when Text is null. The Substring bound still depends on the typing cap in Update, and that cap still holds for items that do have text.

Some edge cases still need a look. The DrawString call for types 1 and 6 passes Text straight into ParseText, so a null caption on those types probably still fails inside ParseText or DrawString. I'll check whether that path can see null Text. Tests should pin down three things: an image item with a non-numeric value draws without throwing and shows no sheet cell, "36" still maps to X 488 and Y 184, and an item with null Text goes through Update and the doom computation without an exception.